The ItemEffect enum does not match the effect codes that item data actually carries. Chat tickets, league items, chests and demand boxes are numbered differently from what BagService.UseItemSuccess and PackItemContent take. As a result those items are classified wrongly when used or when their contents are packed. The enum values need to match those codes.

Right now ItemEffect sets AddLP and Megaphone to 5, AddLeaguePoint and LeagueUse to 6, Chest to 7 and DemandBox to 9. These look like guesses that fill the gaps between AddRenown = 4 and Reward = 8. The codes BagService.UseItemSuccess and PackItemContent take for these effects are 6, 18, 22 and 23. So any comparison or switch on ItemEffect sends those items to the wrong branch. For example, an item with effect 6 would be read as a league item when it is really a chat ticket. I'm renumbering the members instead of adding new ones, so the aliases stay in pairs. AddLP and Megaphone both become 6, AddLeaguePoint and LeagueUse both become 22, Chest becomes 18 and DemandBox becomes 23. Value 5 no longer has a name. I'll note the source of these values in the summary.

Before this lands I need to search for code that stores or compares these members as raw integers, such as serialized data, tests or literal switch cases, because it probably needs updating too. I'm not changing Reward, Mission or AchievementMission, though they are worth checking against the same services. A test should cast 6, 18, 22 and 23 to ItemEffect and confirm they map to the intended members, and that the alias pairs stay equal.